The string-to-integer cleanup routine drops a leading minus sign unless the minimum is negative, even when the caller passes allowNegative = true. Callers asking for negatives with a zero or positive minimum lose the sign silently. Honouring allowNegative lets those callers get negative values.

Right now the overload sets allowNegativeCounter only from `min < 0`, and its own comment says the allowNegative argument is never consulted. The character loop keeps digits, and keeps a "-" only when it sits at index 0 and allowNegativeCounter matches allow1. So a caller who passes allowNegative = true with a non-negative min gets the minus stripped. The fix is to make the flag true when either `min < 0` or allowNegative holds. I keep the existing min-based path as it is, because callers that rely on a negative min, such as a wrapper that passes -max, probably depend on it. I'm not treating the flag as a replacement for min. The comment has to be updated so it no longer says the argument is ignored.

The same pattern appears in many sibling copies of this routine across the project, and they all need the same one-condition change. The remaining files still need a look. Tests should cover these cases. Input "-5" with allowNegative = true and min = 0 keeps the minus. The same input with allowNegative = false and min = 0 drops it. With min negative, the minus is kept whatever the flag says. A minus anywhere other than the first character is still rejected. Any clamping against min or max further down the routine probably also needs checking, since a negative result can now fall below a non-negative min.